Opening RTF documents that contain Japanese (Shift-JIS/CP932) text gives garbled content. Tables read back from RTF files also lose their table structure or come out wrong. When a table is saved, multi-paragraph cells run their paragraphs together, and plain-text cells are written so the text may merge with the preceding control word. Loading and saving tables should round-trip reliably.

LoadDocument reads the file with Encoding.ASCII, so any byte above 0x7F becomes '?' before ParseRtf ever sees it, and Japanese text is lost. Reading with EncodingInit.GetCp932() keeps those bytes intact. Since RTF is mostly 7-bit, this should not disturb ordinary files. Whether every high-byte sequence the parser sees should be decoded as CP932 still needs a look. In the parser, a \pard resets inTableRow to false, but nothing sets it back to true. I'll handle "intbl" so paragraphs marked as in-table are recognized again.

On the write side, each cell's paragraphs go through AppendRtfParagraph one after another with nothing between them. I'll put "\par" before every paragraph except the first, so they stay separate without leaving a trailing empty paragraph before "\cell". For cells with no paragraphs, the escaped text follows the previous control word directly. A leading space delimits it. Tests should cover CP932 text surviving a load, a multi-paragraph cell round-trip, and a text-only cell whose text starts with a letter.